Stopping the named-pipe close listener can leave a pipe behind. If Dispose runs while the serving loop is between finishing one connection and opening the next, the loop may open a fresh pipe after Dispose has already disposed the old one. The new pipe then keeps listening under that name and nothing ever closes it. The serving thread stays blocked waiting for a connection, and Dispose only gives up after its join timeout. Shutdown should always leave no listening pipe and let the serving thread end, however the timing falls.

Today Serve disposes the pipe in its finally block and then, if `stopped` is false, assigns `pipe=Create()`. Dispose sets `stopped=true`, disposes whatever `pipe` holds, and joins the thread for up to 3500 ms unless it runs on that thread. The two sides do not coordinate. Serve can see `stopped` as false, and Dispose can then set the flag and dispose the old pipe before `Create()` returns and is assigned. The new pipe is never disposed, WaitForConnection blocks on it, and the join times out. The `while(!stopped)` check cannot help, because the thread is already inside WaitForConnection.

The fix is to make the check-and-publish step in Serve and the flag write in Dispose mutually exclusive. Serve builds the pipe into a local, then under a lock either disposes it, if `stopped` is already set, or stores it in `pipe`. Dispose sets `stopped` under the same lock. Either Dispose wins, and Serve throws its fresh pipe away and the loop ends, or Serve wins, and Dispose's later `pipe.Dispose()` sees the new instance. Setting the flag after the assignment instead would still leave a window. I keep `Create()` outside the lock so Dispose never waits on pipe creation. I lock on `thread` because both sides already reference it. A private lock object would be cleaner, and whether anything else locks on that Thread probably still needs a look. The completed callback runs without the lock held, so a Dispose called from it does not contend.

The same loop appears in other files, and they need the same treatment so the behaviour stays consistent. A test should stop the listener in the gap after the finally block and before a new pipe is published. It should then check that no server instance is listening on the name and that the thread exits promptly rather than after the join timeout.